In the consolidated materials detail view, clicking quickly from one material to another can leave the detail grid showing the rows of an earlier material while a later material is the one selected. This happens because the detail rows are loaded asynchronously and a slow earlier load can finish after a faster later one. After a run of selections, the grid should always show the rows of the material that is currently selected.

When a consolidated material is selected, the method clears the grid, sets SelectedConsolidatedMaterialOverviewRow, builds the grid context if needed, and then awaits _consolidatedMaterialsController.BuildConsolidatedMaterialDetailRows for that material's MaterialTypedId. It assigns the result straight to ConsolidatedMaterialRows. Nothing ties that result to the selection that started the load. If the user selects A and then B, and A's build is slower than B's, A's rows land last and overwrite B's. The grid then shows A's rows under B's selection. The Clear() at the start only stops stale rows from showing while a load is pending. It does not protect the assignment at the end.

I'll keep a monotonically increasing load counter on the view model. Each selection takes a new value right after Clear(). Once the await returns, the rows are assigned only if that value is still the latest. That is simpler than threading cancellation through the controller, and it doesn't need the controller to support a token. It also doesn't rely on comparing SelectedConsolidatedMaterialOverviewRow, which would let A's rows through in an A, B, A sequence where the first A finishes last. OnAfterEntityRefresh resets the selection without going through this method, so whether it should also bump the counter needs a look. A test should run two selections whose builds complete in reverse order and assert that the grid ends up with the second material's rows.